The play-through tests only cover a few basics, such as a block stopping a mouse. Most of what a player does during a level has no coverage: buying and placing clip traps and towers, upgrading and selling a placed trap, the clear-screen and teleport cards, a level handing out a card mid-run, the first tutorial's guided steps, and the in-level shop. I want tests for each of these, with the prices, gem costs and outcomes the player sees. Then a regression in any of them fails a test instead of reaching players.

Right now the test class drives the game through the scripted runner with commands like "level", "press", "tap" and "wait", and reads the results back from save and the engine's object list. The tests here only check how a mouse moves and gets blocked. Every new test needs the same opening: load level n, press that level's ONStart, then wait a second so the first wave is moving. I'll put that in a small Started helper. I'll also add a generic Count over Engine.Objects so each assertion can say how many traps or towers of a type exist.

The harness needs work before some of these tests can pass. ChuanSongOut is currently an empty placeholder at y 5000, so a mouse hit by the teleport card would be sent nowhere useful. I'll place it at (-90, 20) on the road, give it its ChuanSongOut component and tag it "right". Then the teleport test can check that the mouse ends up left of -60. The intro levels also spawn a card that flies to the card bar: szsCard at level 24, qpsCard at 36 and CSCard at 49. Without presets for those names, level 49's third wave would probably fail while spawning, so I'll preset all three in Level.

The tower effects are another point. The FanWeiJianSu, FanWeiGongJi and DuShui effect presets are registered after the Item calls for those components. If Item reads the presets when it builds the prefab, which seems likely, the towers are built without their attack effects. That could explain a tower that never damages anything. I'll register the effects before the items and not wire them per tower, so every item keeps being built from one place.

The edge cases the tests must cover. For towers, tapping off a pad at (-30, 20) places nothing, and tapping the pad at (40, 0) places one tower and leaves 95 gold. After that I'll set the coins to 10 and check that the FWAtk button is no longer drawn. Tapping where that button sits and then on a pad must add nothing and keep the 10 coins. Damage shows up only after the mice reach the tower, so the test waits up to 15 seconds for a mouse on the y = -20 lane past x 25 to have lost health. For the clip trap the cost is exact: 63 gold after placing it. For the cards, the clear-screen card takes the gems from 25 to 5 and kills every mouse present, and the teleport card takes them from 15 to 0.

For level 49 I'll set save.life high so the run survives until guan049.help reaches 3. At that point the test checks that cardopenCS is saved as 1, that zs equals UIdaoju.priceCS, and that the help panel is at the origin. The tutorial test walks guan001.help from 1 to 6 through the block, the clip trap, tapping the placed trap and confirming the upgrade. It checks that no mice are out before the first tap and that mice are out at the end. The upgrade-and-sell test checks that the trap is swapped for a Jiazilevel, that gold drops below 63, and that revoking removes the trap and refunds coins.

The shop test opens the shop in level 16 and checks that it sits at the origin with windowOpen set. It buys one stamina pack, taking the gems from 5 to 2 and saving TiLiBao1 as 1. Then it closes the shop and checks that the window moves away and windowOpen clears.